The layout code in the main form's resize handlers is hard to follow because its local variables have names like num, num2 through num5, which say nothing about their purpose. This affects the handler that sizes pnlBoxes, the one that stacks the preview controls and sizes ugBox2, and the one that places iGridDateList and btnMapHistory. Anyone adjusting spacing has to work backwards through the arithmetic to tell a top offset from a gap or a margin. I want these locals and the comments that refer to them to read clearly, and the layout to stay exactly as it is.

In three layout methods of frmMain the locals are called num, num2, num3 and so on, and these names carry no meaning. When the window is not minimized, the resize path computes pnlData.Width - 20 into num, compares it with pnlBoxes.Width, and then calls ScalePropGrid. The preview-box layout reuses a single num as a running vertical cursor. It starts at 2, moves to txtFileInfo.Bottom + 4, then to y + 48 + 2, then to chkAutoPreview.Bottom plus a font-dependent gap. Alongside it sit num2 for that gap, num3 for the Font.Height / 13.0 ratio, num4 for the scaled bottom padding, and num5 for the resulting ugBox2 height. The date-list layout uses num = 4 as a uniform margin. The comments already explain the arithmetic, but they have to say "num2 = 2 + 3 = 5" because no name carries the meaning.

The problem is readability only. The behaviour is fine. I will rename each local after the role it plays. In the resize path it becomes boxesWidth. In the preview layout it becomes top for the cursor, gap, fontScale, bottomPadding and boxHeight. In the date-list layout it becomes margin. The comments that quote the old names need the same update, so the worked example reads "gap = 2 + 3 = 5, fontScale = 1.0, bottomPadding = 22 + 2 = 24" and the date-list example says "margin = 4".

I considered splitting the reused cursor into separate variables, one per row. But it really is a single cursor moving down the box, and calling it top describes that accurately. Splitting it would add names without adding clarity. y stays as it is, because it is already a snapshot of the button row's top and the five buttons all use it. I also considered pulling the magic numbers (20, 48, 13.0, 22.0) into constants. That is a larger change that reaches beyond naming, so I am leaving it out here.

One small cleanup rides along. The explicit (double) cast on Font.Height before dividing by 13.0 is redundant, because dividing by a double literal already promotes the int. Dropping the cast leaves the result unchanged. Everything else stays as it is: every checked(...) wrapper, the integer division in Font.Height / 4, the Math.Round call, and the guard on ugBox2.Expanded. These are what determine the pixel values, and any change there would shift the layout.

Nothing outside these methods needs to change, since every renamed identifier is method-local. A quick search is still worth doing to confirm that no other comment in the file mentions these names. That is easy to miss because names like num are generic and other methods probably reuse them for unrelated purposes.

A test should pin down that the layout output is identical. At Font.Height 13, ugBox2 should expand to chkAutoPreview.Bottom + 5 + 24. A 300 x 200 ubBoxPanel6 should produce a 240 x 192 grid at (4, 4), with btnMapHistory at (248, 4). pnlBoxes.Width should track pnlData.Width - 20 and should not update while the form is minimized. A collapsed ugBox2 should keep its size.